When connection parameters are copied to another TMyConnectionParameters, the HTTP tunnelling settings are moved over one field at a time. Any HTTP or proxy option not in that list silently stays at its old value in the copy. Copying should carry across the whole set of HTTP options, including any added later, so copied connections tunnel the same way as the source.

In the AssignTo path for TMyConnectionParameters, the code copies SSL fields and calls EmbParams.Assign. For HTTP options it sets fields by hand: Url, Username and Password, then ProxyOptions Hostname, Port, Username and Password. Any other property on HttpOptions or its ProxyOptions is left untouched on the destination. The list also has to be kept in step by hand whenever the options classes grow. EmbParams already uses Assign, so I'll do the same and call HttpOptions.Assign(HttpOptions) on the destination.

This is only correct if the HttpOptions class has an Assign that copies all of its own fields and also copies the nested ProxyOptions deeply, not by reference. I still need to check that, and add or fix it if needed. A test should fill in every HTTP and proxy field, including any not in the current list, copy the parameters, and check that every value matches. It should then change the source's proxy settings afterwards and confirm the copy keeps its own values.